The comment on autoMatchDescription says the auto-match runs on a background worker. That misleads readers into thinking the grid work happens off the UI thread. The comment should describe the actual threading, so nobody adds unsafe cross-thread grid access or wrongly expects the UI to stay responsive.

autoMatchDescription stores the TranscodingDialog in _transcodingDialog. It then starts backgroundWorkerAutoMatch with a tuple of the column and the component. The current comment says the method "runs on a background worker", which suggests the whole match runs off the UI thread. As I understand the worker's handlers, the grid manipulation is handed back to the UI thread, and the worker only drives the flow. A reader trusting the comment might touch grid controls directly from DoWork, or assume the dialog stays fully responsive during a long match. I should recheck the DoWork and completion handlers before rewording.

I'm only correcting the comment, not moving work between threads. Restructuring the matching belongs in a separate change with its own review. The part about keeping the dialog so the completion handler can stop its progress bar is accurate, so I keep it. Behaviour doesn't change, so no test needs to change.